The platform building tool cannot actually be used yet. With it selected, nothing under the cursor reacts: no hologram follows the aim, no click prompts appear, and clicking does nothing. Players need to start a platform segment on an existing platform or on a surface, stretch it to a second point, and place it. The tool should also refuse placements that are too long, that join a platform to itself, or that would chain a second floating platform. Right-click should cancel a segment in progress, or remove the targeted platform when nothing is being built.

The platform interaction mode already has its pieces: `calculateFinalPositions`, `updateHolograms`, `updateToolLabels`, the `startPosition` identifier, an interaction range with step and clamps, and `maxSegmentLength`. What it lacks is the per-frame `ModeUpdate` override that ties them together. So the mode never reads input and never shows feedback. I need to write that driver loop, in the same style the pipe tool uses in its `InnerUpdate`.

Each frame I resolve the platform under the cursor through `getPlatformUnderCursor` and take its raw `Prop*` from `propHandle.p`. I get the attach surface with `Utils.GetAttachSurfaceAtCursor(currentInteractionRange)` and compute the final positions. I resolve the start platform through `tryGet(world)` so that a platform deleted in the meantime shows up as null instead of a dangling pointer. Three invalidity checks come from that data. The first is the target being the start platform. The second is the segment being longer than `maxSegmentLength`, checked only when a start exists and the end is not `Utils.INVALID_VECTOR3`. The third is a floating start platform (`!grounded`) whose end is neither a platform nor grounded. All three go to the holograms as one "invalid" flag and to the labels separately, so the player can see why a placement is refused. I compute the checks once and reuse them for both the visuals and the click handling, so what the hologram shows and what a click does cannot drift apart.

Input splits on whether a start exists. With no start, right-click on a platform queues a `RemovePropData`. Left-click on a platform or a valid surface sets `startPosition`: a platform identifier when a platform is targeted, otherwise a point identifier at `finalPositions.start`. With a start, the scroll wheel adjusts `_currentInteractionRange`, clamped between the min and max. Right-click resets `startPosition` to `INVALID`. Left-click queues `PlacePlatformSegmentData` from the start to `endIdentifier`, but only when every check passes, and then clears the start. All changes go through `inputActionManager`, never by touching the world directly, which probably keeps networking consistent. The method returns true whenever it consumed a click.

Tests should cover these cases. A segment longer than the maximum produces no action. Clicking the start platform again does nothing. A floating-to-floating link is refused. Right-click both cancels a segment and removes a platform depending on state. After a successful placement the tool is back in the no-start state.